Several methods in HeroData use placeholder local names such as num, num2, num3, num4, array, array2, text, list, dictionary, current and flag. This makes the evolution, sacrifice XP, template building, rune set, stat and power rating logic hard to read, review and change with confidence. Give these locals names that describe what they hold. Also tidy small leftovers, such as unused out variables and a power rating accumulator that is set to zero and then overwritten at once. Behavior must not change: every method should return exactly what it returns today.

HeroData holds a good deal of game logic, but most of its locals carry names that say nothing. In CanEvolveFromHeroes, num counts source heroes whose Quality is at least this hero's quality. In the sacrifice XP method, num is the running total and num2 is each hero's XP after the per-faction percentage. In BuildHeroesTemplate, text is the avatar id, value is the level and num is a quality index parsed from an "id_quality" key. In GetHeroStat, num is the level after the max-level cap, num2 is the stat, and num3 and num4 are the flat and percent rune bonuses. To follow any of this, a reader has to trace every assignment. That is the only problem. The arithmetic itself is not in question.

My plan is a rename and nothing more. Each local gets the name of the thing it holds: qualifyingCount, totalXp and sacrificeXp, avatarId, level, qualityIndex and idParts, levelSum, activeSets, equippedCountBySet and setCount, completeSets, found, cappedLevel, statValue, flatBonus and percentBonus. In CalculatePowerRating I use basePowerRating, rating, skillFactor and runeFactor. I keep every expression in the same order. The integer divisions by 100, 50L and 75L truncate at each step, so any regrouping of factors could change results. I also keep Mathf.Clamp applied both before and after the percent bonus, and the early returns as they are.

Two changes go slightly past renaming, and both keep behavior the same. First, CapXpToAdd(int) declares two dummy ints only to meet the out parameters of the three-argument overload. Discards say the same thing, so I use out _ twice. Second, CalculatePowerRating sets num2 to 0L and overwrites it on the next line. I fold that into a single initialization of rating from basePowerRating times (level + 1). That product is still computed in long because basePowerRating is long, so no overflow behavior changes.

I could have gone further, for example with LINQ for the counts and sums, or by pulling the stat switch into a helper. I choose not to. Those changes bring a risk of different behavior with no gain in readability, and a pure rename is easy to check by eye. In GetHeroStat, cappedLevel is computed as level plus levelDelta, and the cap compares it against GetMaxLevel(this.quality), not against the adjusted heroQuality. I leave that comparison untouched. BuildHeroesTemplate must still clamp qualityIndex values of 6 or more down to 5. It must still fall back to Quality1 when the index is negative, which happens when there is no underscore and the master list has no entry for the id. The rune-set loop must still add one entry per complete set, using integer division, and still return null when no set completes.

Nothing outside this class should need to change. Every renamed item is a local, and all method signatures stay the same. Inside GetHeroStat there is already a local named value in the rune modifier loop. I check that my new names do not clash with it. I also check that the name level in BuildHeroesTemplate is fine in a static method, where it shadows the instance field without any conflict.

Tests should fix the outputs as they are now, not the names. CanEvolveFromHeroes should be true only when the qualifying count equals the required number exactly. The sacrifice XP method should return at least 1 before capping, and its result should pass through CapXpToAdd. BuildHeroesTemplate should cover underscore ids, quality clamping and the Quality1 fallback. GetHeroStat with runes should apply the flat bonus, clamp, floor the percent at zero and clamp again. CalculatePowerRating should match known values with and without runes, and should apply the 130/100 factor for awakened heroes.